Syncing one student's result into Redis does not work when the sync is keyed by roll number and date of birth ("RollNo, DOB"). The roll number is dropped, so nothing usable gets cached and later reads still go to the database. The single-row sync should cache the result of that roll number and date of birth.

In the sync path, `redisKey` is filled from the first key column only when `keyList` has exactly one entry. The result sync is keyed by two columns, "RollNo, DOB", so only `dob` is parsed and `redisKey` stays empty. The branch then calls `_syncData._dr.GetResult_Single(redisKey, dob)`. That reaches straight into the data layer, fetches the row by an empty roll number, and probably never writes to the cache. My fix is to always take `redisKey` from the first key column and parse `dob` only when there is a second column. The result branch then goes through a sync-level method that also gets `type` and `keyVal`, so it can build the cache key and store the entry itself. I prefer that to keeping `_dr` exposed and making every caller handle caching. The `LMSWCFData` ClientContext, DataModel, Sestem, Data, UserInformation and Utility usings are no longer needed now that the data layer lives in the service project, so they go from this file and its sibling.

An empty `keyList` or empty `data` would throw when indexing. That is inside the try, so the caller gets the exception message back. The date must parse from the string form of the DOB column. A test should build a one-row table with RollNo and DOB for a freshly inserted result and run the sync. It should then show that a cache-only service returns that student's name.